The product-list classes each tag their area with a different AreaType member, such as Bereich2, Indoor, BUILDING, LINE, Stb or NEW_ADD_AREA. Area classification should use one consistent scheme across the catalogue, so lists and their devices can be grouped and compared reliably. PrLst_TasterBA2Fach still uses Bereich2.

Right now PrLst_TasterBA2Fach sets its own AreaType to Bereich2 in the constructor, right after Initialize. It also builds its single Pr_BAUB_6108_02 entry at address 0x3E with AreaType.Bereich2, visible. The other lists use a spread of names for areas that are probably the same. Visible principal devices are being normalised to Standard, except the 4-fold multichannel dimmer, which goes to Bau like bus-coupler or hidden line-level parts. This list is a bus-coupler combination like PrLst_TasterBA1Fach, which moves to Bau. So both the list's AreaType and the 6108_02 entry should become Bau, and the two must stay identical.

The address 0x3E, the visibility flag, the Initialize arguments and the lazily cached productList all stay the same. Only the area value changes. Once every list has moved, the old enum members probably have no users left. The AreaType definition and anything that switches on the old values, such as persistence or UI grouping, still need a look. A test should check that Create() reports AreaType.Bau and that ProductList holds exactly one 6108_02 with Bau.